The console dump of each active panel leaves out text that sits more than two levels below the panel, so deeper labels never show. The dump should list every visible text anywhere under an active panel, however deeply it is nested.

Right now, for each active panel, the dump filters `visible` to texts whose parent or grandparent is the panel's transform. Anything nested three or more levels down, such as a label inside a group inside a container, is silently dropped from that panel's line. Adding a third hard-coded `parent.parent.parent` check would only push the limit one level further. Instead I'll add a small recursive helper, `Under(child, panel)`. It returns true when the child's parent is the panel, or when it has a parent and that parent is under the panel. A transform with no parent ends the recursion with false, and so does a root transform.

Parents are checked at any depth, so a text could appear on more than one line if active panels are nested inside each other. I'll accept that for now. A test should pin down that a deeply nested visible text appears on its panel's line, and that texts under a different panel don't.